On the premium screen, scrolling inside a recharge activity page (the bonus rows or the item rows) messes up the scroll of the list of pages beside it. The page's row offset leaks into the page list's position, so the page list jumps or resets while the player is only scrolling the page content. Each scroll area should keep its own position: the page list should stay where the player left it, and the activity page should still remember its own row offset from frame to frame.

Both recharge activity pages, the one drawing the ra.gbonus rows and the one drawing mRAItem against ra.ibonus, handle scrolling the same way. They read ScrollControl.infos[scroll_index_RechargeActivity].scrollpos into the class field scrollPosition, pass it through GUIHacks.BeginScrollView, and store the result back into the ScrollControl slot. My understanding is that scrollPosition is the field the page list's own scroll view uses. So each time a page draws, it overwrites that field with its row offset, and the page list then picks up an offset that was never its own.

The page's offset already persists in ScrollControl.infos under scroll_index_RechargeActivity, so these pages only need a temporary value for the frame. A local Vector2 is enough. A new class field would be extra state with nothing to do. Saving and restoring scrollPosition around the call would work but is fragile. I'll add a short comment saying the value belongs to the page and not to the page list, so nobody merges them again. Both pages keep sharing scroll_index_RechargeActivity, as they do now, and the scroll rectangle, row height 82 and content height stay unchanged. ClubUI is getting the same BeginScrollView pattern with its own field and its own registered index, so it does not run into this. Other spots in PremiumUI that reuse scrollPosition for an inner view still need a look.

To test, scroll the page list partway, open each recharge activity page and scroll its rows. The page list must keep its offset. The page's rows must keep their offset across frames and after switching between the two recharge pages.